The scroll-view setup in the high-scores, store and help boards builds its inner and outer rectangles with an x position written as a literal zero added to 62*scale. That extra term does nothing, makes the three panels look as if they once had an offset that matters, and invites someone to "fix" it inconsistently. The wanted result is that these left edges read plainly as 62*scale, with no change at all to where the panels appear, how large they are, or how they scroll.

In drawboardhighscores, drawboardstore and drawboardhelp, each panel computes yloc, then builds wndiblist (the content rectangle) and wndoblist (the visible viewport) and passes both to GUI.BeginScrollView together with UIscroll. In all six rectangle constructions the x argument is 0+62*scale. Adding zero has no effect on the value, so the only issue is readability: it suggests a base coordinate, perhaps boardplayarea.xloc or something similar, that was meant to be there but is not.

I first ask whether the zero should really be an offset. The title text in these same functions is centred using boardplayarea.xloc plus half the board width, so I can see why someone might think the scroll area should also include boardplayarea.xloc. But changing that would move the lists on screen. That is a layout change, not a cleanup, and it would need its own checking on real resolutions. So I keep the coordinate at exactly 62*scale and only remove the literal zero.

The widths and heights stay exactly as they are. In all three panels the inner width is textureboard3.width*scale-174*scale. The outer width subtracts 132*scale in the high-scores and store panels and 100*scale in the help panel. The inner heights differ by panel: textysize*26, the button-height-based product with storedatabasename.Length, and txh. I leave all of these unchanged. The outer heights also stay as they are. The yloc computations around each scroll view and the recomputation of yloc after BeginScrollView stay as they are too. Since 0+x and x are the same float for every value of scale, there is no edge case here. Even scale of zero or a negative value gives an identical result before and after.

I should search the rest of the project for the same 0+ pattern in other Rect constructions. Other draw functions in this file, or similar board screens, probably build scroll views the same way, and a consistent cleanup is better than a partial one. Any occurrence that instead uses a real variable offset must be left alone.

Since behaviour is unchanged, a test would be a regression check more than a new expectation. For a few values of scale, it would assert that the rectangles passed to BeginScrollView in each of the three panels have x equal to 62*scale. It would also check that width and height match the values computed before the edit. Practically, opening the high scores, store and help boards and checking that the lists sit and scroll as they did before is enough.